The string lookups in EntegrasyonLib go through a helper whose namespace, class and method names are unreadable: varXyde2tsrO9nSnZP.kuHtgIhjuiPcHbyRAB.Q43HbqjM5F. This makes every line in the class long and hard to review. The JSON building, table-info query, dynamic compile and sync query methods are all affected. The shared lookup is getting a clear name in the service's own namespace, and this class needs to follow it so the project still builds. Behaviour must not change: every call must still ask for the same id, in the same order.

Today every piece of text in this part of EntegrasyonLib, apart from a few literals such as the quote-escaping strings, is fetched by integer id through varXyde2tsrO9nSnZP.kuHtgIhjuiPcHbyRAB.Q43HbqjM5F. This covers the brackets and separators of the DataTable-to-JSON loop. It covers the SQL text and column names in GetTableInfo. It covers the source lines fed to CompileAssemblyFromSource, the provider options and references in GenerateDynamicType, and the two queries in ServiceTest. It also covers the editdate-based queries, which splice an escaped editdate between two fetched pieces and then replace a fetched token with companyId. The logic is readable, but the repeated three-part name buries it. I cannot tell what the names are meant to say.

The need is that the shared lookup is moving into CyraRia.WinSvc as HiddenStrings, with the method Get. Once that happens, the old qualified name no longer resolves, so every caller has to be updated in the same step. Other classes are being updated the same way, including their GetString, DecodeString and ResourceString forwarders. The empty startup hook in WindowsService becomes StartupHook. InitializeRuntime will call RuntimeSupport.ModuleInitializer.Initialize instead of the old hook. This file's share of that work is a pure rename of every call site.

The other classes suggest a different approach: a small forwarder per class, such as GetString or DecodeString, that hides the lookup behind a local name. I don't want to add one here. It would be another layer that does nothing but forward the id. It would also differ from the calls the class already makes directly. Calling HiddenStrings.Get at each site is short enough now and keeps one obvious path to the lookup. Replacing the calls with literal text is not an option either. The text behind each id is not something I read or reconstruct, so the ids stay exactly as they are.

The risk is in small details, so I have to carry them over exactly. In the JSON loop, the non-last column ends with id 1404, while the last column ends with 1342. Rows close with 67240 on the last row and 67246 otherwise. The builder appends 67240 three times in a row at the end, and all three must survive. The tablename?.Replace and editdate?.Replace escaping stays untouched, including the null-conditional. The fault path keeps string.Format with id 1694 and the early return of 1740. I also need to confirm that EntegrasyonLib resolves an unqualified HiddenStrings. It probably lives in CyraRia.WinSvc or already imports it, but that still needs a look. Otherwise it needs a using directive or a qualified name.

Beyond this file, I should search the whole solution for any remaining reference to the old namespace, class or method names. That includes the VelnoVik classes that call their own lookup through a different route. The old namespace disappears, so any straggler breaks the build. Method names and signatures in this class stay the same, so service contracts and callers of EntegrasyonLib are unaffected.

For tests, the build itself catches missed references. Beyond that, I want a check that the DataTable-to-JSON method produces the same output for a small table with two rows and two columns. That pins down which id ends each column and row. I also want a check that the editdate query methods build the same query string for a given editdate and company id. Both comparisons should be against values built directly from HiddenStrings.Get with the same ids, so a swapped id shows up at once.